The CellStyles interop interface declares Add ahead of Count and the indexer. That order probably does not match the slot order the application expects. Early-bound calls could then hit the wrong member, so creating a cell style or reading the collection misbehaves. The declarations should follow the expected order.

Today CellStyles declares Add first (DispId 1668441452, returning a typed CellStyle), then Count, then the default indexer at DispId 0. Calls that go through IDispatch resolve by DispId, so order is irrelevant to them. If the interface is bound through its vtable, though, .NET assigns slots in declaration order. Add would then sit where Count belongs, and every later member shifts by one. The interface attributes still need a look to confirm how it is bound. I could instead force everything through late binding, but that changes behaviour across the whole library. Moving Add to the end keeps its DispId, marshalling and typed return exactly as they are and changes only its position.

The same ordering fix is probably needed on sibling interfaces such as Cell, Story and the application object, and I should check each against the expected order. A test should confirm by reflection that CellStyles lists Count, then the indexer, then Add. It should also check against a live application that Add returns a usable CellStyle and that Count goes up by one.